When the plugin's settings cannot be written to disk, for example because the target folder does not exist or the file is locked, the failure is silently swallowed. The user thinks the settings were saved when they were not. Saving should report the failure to the caller so it can be surfaced, and a test should guard this.

In SettingsManagerLib, the save path builds the XML with comments and writes it with File.WriteAllText(ConfigFile, newXmlContents). All of that sits inside a bare catch with an empty body, so any exception disappears. A missing directory, an access failure or a serialization problem all look like success to whoever calls WriteSettings. I could return a bool, but that changes the ISettingsStorage contract. Instead I rethrow as an IOException that names ConfigFile, includes the original message, and keeps the original as the inner exception. Callers that already handle IOException keep working, and callers that ignored failures now see them. Wrapping non-IO exceptions as IOException is a deliberate simplification so the caller has a single type to catch. Callers of WriteSettings in the plugin probably need a look so a thrown exception does not break a UI flow unexpectedly.

In RulesTests I add a test that works without a codec. It builds an XMLFile through ISettingsStorage and writes MySettings to a path under a fresh GUID-named folder in the temp directory, which will not exist. It asserts Assert.Throws<IOException>. This needs the SettingsManagerLib using. The test should also check that Path, Guid and IOException resolve with the existing usings.